The game-driving test harness cannot run online onboarding and lobby tests reliably. The game sends online requests one at a time and drops a click that arrives while a request is in flight. Lists that follow the server are rebuilt on every poll, so a click aimed at them can fail with "the screen changed". Account creation also has to write its player ID file under the home Documents folder, and that folder does not exist in the test home. Clicks and field edits need to behave as a person would: wait for the reply, and retry when the screen moved.

Today the GameSession constructor creates only the "home" folder under Folder and points HOME at it. Click looks up the element number, sends "click N", asserts an empty answer and steps once. Set works the same way. Neither knows about online traffic. The onboarding flow writes the ID file into home/Documents/Simple Backgammon/Spieler-IDs, so I create home/Documents up front. The game probably creates the deeper folders itself, but Documents is the piece a real home would already have.

For clicks I want to wait until the game is idle rather than sleep a fixed time. The game keeps a private instance field, onlineBusy, on SimpleBackgammon.Prototype.Prototype. I read it through reflection, because adding a test-only API to the game would be the heavier choice. Idle steps the player and sleeps briefly while Busy is true. It gives up after 10 seconds so a stuck request cannot hang the test forever; the assertion that follows then reports the failure. Busy returns false while game is null. For the rebuilt lists, Click retries when the answer starts with "the screen changed": it goes idle again and looks the number up afresh, up to 20 times. Any other non-empty answer still fails at once. Set gets the Idle wait but no retry. Tap and Escape stay as they are.

The new online tests should pin this down. The onboarding test creates an account and checks that the .sbgid file appears in the expected folder. It then goes offline through the bots tab and back, and must find the account restored. A second test points the game at a different server and expects it to fall back to onboarding.